Two property getters on this tab control build a list of the symbols stored in each tab's Tag, and both call that list `u`. A one-letter name says nothing about what the list holds, which makes the getters harder to read and review. The list should get a descriptive name in both places. Behaviour must stay exactly the same: the joined string and the returned list must not change.

Both getters walk TabPages. For each page with a non-null Tag, they split the Tag on '|' and add the first part to a local List<string> named `u`. The first getter joins that list with commas and appends "~" and the first part of the selected page's Tag, or an empty string when no page or Tag is selected. The second getter returns the list itself, and its comment notes that the list is rebuilt on every read. The logic is fine; only the name of `u` hides what it holds. I'll rename it to `uniqueSymbols` in both getters. Renaming the local variable in each getter is enough. The loop could be pulled into a shared helper, but that changes structure, and a plain rename keeps the edit easy to check.

One caveat: nothing in the loop removes duplicates. The "unique" in the name probably relies on tabs carrying distinct symbols, and the existing comment about DEF appearing twice suggests that deserves a separate look. The rename does not change this in either direction. Because it is purely a rename, all three uses in each getter must change together, and the project must still compile. A test should check that with several tagged tabs, an untagged tab, and no selected page, both getters give the same string and list as before.